The validation helper class keeps a set of internal forwarding methods with meaningless short names (such as `ac`, `z`, `aa` and mixed-character names) next to readable aliases that do the same thing. Anyone reading a call site cannot tell which check runs without looking up the forwarder, and some validators are reachable only through such a name. I want every call site to show clearly which validation it performs, and the meaningless forwarders to go away. Validation results, error codes and messages must stay exactly as they are today.

Each entry in this part of the `Util` partial class is a one-line `internal static bool` method. It passes the same arguments straight to a `Valida*` routine and returns that routine's result along with its `out` message. Some validators have both a meaningless alias and a readable one. `ValidaCnpj`, for example, has `PBJcpvieq`, `kkljRGJau` and `ValidateCompanyIdField`. Others have only a meaningless alias: `ValidaCodigoUF` (`ac`), `ValidaTamanhoFixo`, `ValidaTamanhoFixoOpcional`, `ValidaTamanhoNumerico`, the two `SemTrim` variants, `ValidaTamanhoNumericoOpcional` and `ValidaCodigoPais`. A reader hitting `yM9RS8DaI(...)` in parsing code has no idea it is a numeric-length check. That is the whole problem: the names hide intent, and there are duplicate paths to the same logic.

I plan to delete every forwarder whose name says nothing and keep the readable aliases (`ValidateText`, `ValidarNumero`, `ValidarUF`, `ValidarDecimal` and the rest). One option would be to rename each cryptic forwarder to something readable. For validators that already have a readable alias, that would only create another duplicate. For those with none, the underlying names such as `ValidaTamanhoFixo` or `ValidaCodigoPais` are already descriptive Portuguese names, so callers can use them directly and another layer adds nothing. Going further and removing the readable aliases too would touch far more call sites without improving clarity. That can be a separate decision.

The real work is in the callers elsewhere in the project. Every use of a removed name has to be redirected, either to a surviving alias of the same target or to the `Valida*` method itself. The mapping needs care because several targets look alike. `bVTqVWQ6G` goes to `ValidaTamanhoNumericoSemTrim`, `fXsNxpq7u` to `ValidaTamanhoNumericoOpcionalSemTrim`, and `yM9RS8DaI` to the trimming `ValidaTamanhoNumerico`. Swapping one of these for its trimming or non-optional sibling would quietly change which inputs are accepted. Likewise `z` must map to the optional fixed-length check and `mypWROyoM` to the mandatory one. I'll work from the comment above each forwarder rather than guess from position.

There are a few edge cases. `U8Ge8xGRM` and `lU8YeIi9c` take `long` bounds. Callers passing integer literals should still bind correctly when calling the target directly, but I'll confirm the parameter types of `ValidaTamanhoNumericoOpcional` so no overload resolution changes. `ValidaValorEsperado` and `ValidaValorLista` take `campo` before the expected value or list, and that order must be preserved when rewriting calls. The removed methods are `internal`, so only code in this assembly can call them. Still, I'll search for any reflection or string-based lookup by method name before deleting, since the compiler would not catch that.

After the change, each remaining group in this file contains only readable aliases. The group comments now describe entries that still exist, and the `ValidaCodigoPais` group, left with no alias at all, is removed along with its comment. The other methods in the class stay as they are. I won't touch the `Valida*` implementations, so behaviour should be unchanged as long as every caller is remapped to the same target.

The first check is that the project compiles, which proves no call site still references a deleted name. A behavioural test should feed representative input lines through the affected parsers. It should cover valid and invalid CNPJ, CPF, UF codes and abbreviations, fixed-length and numeric-length fields with surrounding spaces, optional blank fields, decimals and country codes. It should assert the same boolean results, error codes and message text as before. The trimming and non-trimming numeric cases deserve explicit coverage, since they are the easiest to mix up.